The query normalization stages (the GROUP BY/ORDER BY alias and formula resolvers, the column qualifier rewriter, and their nested visitor classes) are each declared in one closed class body. That means new behaviour for them cannot live in a separate source file. We want these classes opened up so that their members can be split across files. Existing normalization behaviour must not change.

Right now ClauseAliasResolver with its nested AliasResolver, and ClauseFormulaResolver with its nested FormulaMatcher, are plain internal sealed classes. The same holds in the other file for ColumnQualifierRewriter and its nested ResolutionContext. Every member has to sit in the single declaration. The need is to add members from other files, probably generated or companion sources that are changing alongside this one. In C# that only works if every declaration of the type carries the partial modifier, and that includes the nested types. A nested class can only be extended from another file if both it and its containing class are partial. So I mark the outer and inner classes together.

I keep sealed, internal, the base types (NormalizationStage, ExpressionVisitorBase) and all fields as they are. Making a class partial changes nothing at runtime. Whatever new partial declarations appear elsewhere must agree on accessibility and base type, or leave those out, and I still need to check that they do. There is little to test directly. The project compiling with the split declarations is the real check, and the existing normalization tests for alias, formula and qualifier resolution should pass unchanged.